The spreadsheet imports (target-audience rules and technical training) fail on a fresh deployment. Web.config names the upload folders, but nothing creates them, so the first upload has nowhere to write. Those folders should exist whenever the application starts, so imports work without manual setup.

At startup, the container setup builds the WindsorContainer, calls Setup.Inicializar, and registers the product services. It never touches the file system. The import code reads DiretorioUploadPlanilhaRegraPublico and DiretorioUploadPlanilhaTreinamentoTecnico from AppSettings and writes files into those paths. It assumes the folders are already there. On a clean site they are not.

I could fix each importer to create its folder before saving. But the folders are configuration, and one place at startup is simpler and covers both. So, right after service registration, I read both keys. For each one I strip the leading "~" and "/" from the configured value and combine it with AppDomain.CurrentDomain.BaseDirectory, which is the site root. I skip any key that is missing or empty. Directory.CreateDirectory does nothing if the folder already exists, so restarts are harmless.

A test should start the application with these keys set and check that both folders exist under the base directory. Ideally it then checks that an import succeeds.